Saving a topology layout with a malformed payload currently destroys the saved layout. If the request omits the edges field, or reading the nodes or edges fails, the call returns an error, yet the group's existing nodes and edges are already gone. A failed update should leave the stored layout exactly as it was. Callers should still get the failure back, and a later read of the group's layouts should return the previous nodes.

Right now the update method loads the group's current TopologyNodes and TopologyEdges by groupId and calls DeleteRange on them straight away. Only after that does it walk data.nodes and data.edges to build the replacement lists. data.edges is read without a null check. So a request with no edges field throws during that loop, the error text goes back to the caller, and the delete has already run. The group ends up with no layout at all. The cause is the order: the destructive step comes before the step that can fail on bad input.

My fix is to build the replacement lists first, then run the two DeleteRange calls, then the inserts. Any exception while reading the payload then leaves the stored rows untouched. I am not adding a null check on data.edges. The method already turns exceptions into a non-true return, and the goal here is that a failure does not lose data, not that a missing field is accepted.

Two things stay as they are. Both lists are still inserted even if the first insert fails, and the delete and inserts are still separate calls, not a single transaction. Both probably deserve a look later. I will also update the comment on the edges loop to say the stored layout is kept.

The test should save group 1 with node "b" and then send an update with no edges field. It should assert that the second call does not return true, and that GetUserLayouts for group 1 still returns "b" as the first node name.